When a camo shelter touches the fire trigger, the wrong shelter can burn. Today the fire lands on whichever shelter clone is found first by name, and nothing burns if none is found. The shelter that actually touches the trigger should burn, and all other shelters should stay untouched.

Right now CatchFireTrigger's OnTriggerEnter checks that the collider is tagged "Camoshelter". It then ignores that collider and calls GameObject.Find("Sheltertent(Clone)"). With several tents in the scene, that enables BurnShelter on whichever clone Find returns first, which may not be the one in the trigger. If no object has that exact name, GetComponent is called on null and throws. BurnShelter.Start has the same name lookup, and its burn step looks the tent up by name again to turn off the renderer and box collider. It also leaves the MeshCollider enabled, even though it cached it.

The fix is to use other.gameObject directly as ShelterTent and enable its BurnShelter through the cached reference. This assumes the tagged collider sits on the same object as BurnShelter, which probably holds for the prefab. BurnShelter should bind to its own gameObject and disable the cached renderer and both colliders. I can't keep a GameObject.Find, because any name search hits the same first-match problem.

The test should create two instances and enter only one. It should then check that only that one gets enabled, burns and is destroyed, while the other keeps its renderer and survives.